The EDS list forms are hard to read and maintain. Locals in the "add custom EDS" handler, the delete check and the tree-building routine have meaningless names such as node, node2, node5, text, flag, exception2 and device2, so it takes effort to tell vendor nodes from product nodes or to see what the boolean result means. The same handler logic also appears in a second EDS form with the same poor names. I want descriptive, consistent names in both places so the code reads clearly, with no change at all to how the tree, dialogs or messages behave.

Today labelAddCustomEds_Click loads an EDS through LoadWithDialog and passes the returned path to COData.AddCustomEds. If the exception carries a "Type" entry in its Data, its message is shown; otherwise it is rethrown. When the add succeeds, the handler looks for an existing vendor node whose text matches GetVendorName, adds a product node there, selects it and returns. If no vendor matches, it creates both a vendor and a product node. When the add reports false, it selects any product node whose text matches GetProductName. The logic is sound, but the names (node, node2, node5, node3, text, flag, exception2) force a reader to reconstruct which is the vendor and which is the product, and what flag means.

The plan is a pure rename. text becomes edsPath, since it is the loaded file path. flag becomes added, matching what AddCustomEds returns, and exception2 becomes ex. The two method-level nodes become newVendorNode and newProductNode. The product node inside the matching-vendor branch and the loop variable in the "already present" branch both become productNode. device2 in the delete check becomes device, and in the tree-building routine node and node2 become vendorNode and productNode.

C# scoping decides some of these names. The handler already uses vendorNode as a foreach variable in two loops, so the method-level variables cannot also be called vendorNode or productNode without a conflict with an enclosing local. That is why I add the "new" prefix to those two. productNode can be reused because its two uses sit in sibling scopes: one is inside the if-block of the first loop, the other is the inner foreach of the else branch. Neither encloses the other. For device, I still need to check that nothing in the surrounding scope of the delete method already declares that name. A build will confirm it.

One tempting alternative is to move newVendorNode and newProductNode into the block where they are first assigned. Another is to pull the shared add-EDS logic into a helper, because buttonOpen_Click in the other EDS form is nearly identical. I am not doing either here. Restructuring would mix behaviour-affecting edits into what should be a reviewable rename. Instead I apply the same names to the other form's handler, so the two copies stay textually aligned and can be merged later if wanted.

Nothing observable may change. The exception filter still checks ex.Data["Type"] and still rethrows otherwise. "Wuxi Peltaro Electric Co.,Ltd" is still inserted at index 0 while other vendors are appended. Context menus and selection are assigned exactly as before. The message strings passed to Language.GetString stay untouched.

Tests should pin down existing behaviour rather than the names. Adding an EDS from a known vendor should put a product under that existing vendor node and select it. Adding one from an unknown vendor should create a new vendor node with the product beneath it. Adding a duplicate should select the existing product node. An exception with a "Type" entry should produce a message box, and one without it should propagate. Deleting an EDS still used by a device on the CAN bus should be refused. Building the tree should place the Peltaro vendor first. The same add cases should be exercised through the other form's open button.